Generating the life-insurance print document fails for contracts that have no begin date. The code reads the date unconditionally and then cuts the year out of the formatted string, which throws. Separately, the variables already set on the first section (teil1a) are lost once the column variables are built. The document should print for undated products and keep those existing section variables.

Right now `ttmm` is built by calling `elprod.Beginn_DateTime.Value.ToString("dd.MM.yyyy")` directly. When `Beginn_DateTime` is null, reading `.Value` throws before anything else runs. I guard the read and fall back to an empty string. The following `ttmm.Substring(6, 4)` then needs the same protection. It also needs it for the broken-insurance-year path, where `ttmm` comes from `SucheTerminZuBetrag` and may be shorter than ten characters. I guard the year parse with the same `ttmm.Length > 9` check that already guards the `Remove(6, 4)` below it. That keeps both operations under one consistent rule, so a short string leaves `ttjjjj` at 0 rather than throwing. What 0 then means for later date logic is worth a look. A test should cover three cases: a null begin date, a short string from `SucheTerminZuBetrag`, and a normal date producing "dd.MM." and the correct year.

Further down, `teil1a.VariablenListe` is simply replaced by the freshly built `spalten` list, so any variables already on `teil1a` disappear. I append the existing list into `spalten` before the assignment. I do not replace `spalten` outright, because the newly built entries such as "BUText" must stay. A test should check that both the prior variables and the new column variables end up in the final list. Duplicate names could now occur, and how the print engine resolves them probably needs checking.